Times on complaint records come out wrong after noon. The list and the printed complaint sheet show a 15:45 settlement as 03:45, with no AM/PM marker, so staff cannot tell morning from afternoon. Separately, a save or print that fails once, for example because the database rejects an update or a branch has no name, leaves the form stuck: later attempts keep failing until the program restarts. Times should show on a 24-hour clock everywhere, and after any failure the user should be able to retry and succeed.

Right now every date column in the complaint list query, OsvjeziComanda, and in the query that fills the first table of the printed sheet is produced with FORMAT(..., 'dd-MM-yyyy hh:mm:ss'). In .NET-style format strings, which SQL Server's FORMAT uses, lowercase hh is the 12-hour hour. With no tt specifier the afternoon is simply lost. The existing test even expects "05-03-2026 03:45:00" for Marija Ivić's Razduženo value, which shows the bug is currently pinned down as correct behaviour. The fix in the queries is to use HH. The expected grid value for column 13 then becomes "05-03-2026 15:45:00".

I prefer changing the SQL format string to reformatting in C#. The queries already return strings that other code compares against "ne", and the comment warns that changing the column shape shifts every Cells[n] index. Keeping FORMAT and only swapping the hour specifier leaves the column count, the types and the ISNULL fallbacks exactly as they are. For the PDF I want the test to assert that "05-03-2026 15:45:00" appears in the extracted text and that "03:45" does not appear anywhere. That way a single leftover hh in the print query cannot slip past.

The second problem is the connection handling in the catch blocks. In the save path the catch shows "Desila se greška!" but never closes konb. In the branch-name lookup the catch shows "Greška: " but never closes kon. Because each try opens the connection itself, the next attempt probably fails on Open with "already open" and never reaches the real work. Closing the connection at the top of each catch is the smallest change that makes a retry clean. I'd rather not rework these into using blocks here, because the same fields are shared across methods.

For the save path I'll simulate a database refusal with a BEFORE UPDATE trigger on Reklamacije that raises ABORT. The test clicks btnSnimi and expects a message starting with "Desila se greška!". Then it drops the trigger and clicks again, expecting no message at all. That second click is what proves the connection was released.

For the print path I'll add a KOMITENT row with SifKomit 16 and a NULL ImeKomit1. ExecuteScalar then probably returns DBNull, and the (string) cast throws inside the try. For Ivan Horvat's record, 16-3-000123459, the messages should start with the print question followed by "Greška: ". I also want to check that printing still works afterwards. So I'll rename Reklamacije to Stare, expect the "Greška SQL pri Generiranju stavki za tabelu:" message, and rename the table back. Then printing Marko Marković's sheet, 12-345-000123456, has to succeed as before. If either catch still left a connection open, that final print would fail, so ordering the steps this way tests recovery and not just the error text.

Edge cases worth keeping in mind: midnight renders as 00 with HH, which is fine. Rows with NULL dates still go through ISNULL to "ne", and that logic is untouched. The earlier expectations for Marko's row ("01-03-2026 09:30:00", "ne", "-") stay valid because morning hours look the same either way. I should still look through the rest of the form for other FORMAT calls or ToString date patterns using hh, since anything left behind would show the same inconsistency.